The print-preview test in the text window counts pages by printing the document a second time through its own preview controller, not by reading what the Mono preview dialog actually produced. This duplicates printing work and may disagree with what the user sees. The page count should come from the dialog's own preview, the same way the other tests read it.

Inside the PrintPreviewDialog callback, tstTexto currently creates a PreviewPrintController, sets it as the document's print controller and calls Print() itself. It then takes the page count from GetPreviewPageInfo. That is a second print run, separate from the one the dialog already does. It also replaces the document's controller before the test presses the dialog's print button through subPulsaImprimirVistaPreliminar. The hoja de datos test does it differently: it reads the private page_infos field of PrintPreviewControl by reflection and runs DoEvents until the field is filled or ten seconds pass.

I'm moving that wait-and-read logic into a shared intPaginasVistaPreliminar in modAyudaPruebas and calling it from here, from the hoja de datos test and from the graphics test. Then all three count pages the same way, from the real preview. With the controller gone, the System.Drawing.Printing import is no longer needed here. If the preview never renders within the limit, the cast just yields Nothing and reading its Length throws, so the test fails loudly instead of silently. The assertion on intPaginas should still pin the expected page count.